In the dashboard view model, the property region is hard to read. Every button flag for visibility, enablement and group display has its private bool declared just above its public property. Several of these fields also carry their own summary comments. The result is a long, noisy run of nearly identical declarations, and it is tedious to check what state the dashboard starts in. I want these backing fields declared together in one place, with their starting values still obvious. The property region should then hold only the bindable properties, and the dashboard's behaviour should not change at all.

Right now the property region in this view model interleaves two kinds of declaration. There is a private bool such as _isProjectManagement, _isValidityControlF, _isVisible_CDE, _isVisible_C_1 or _isEnabled_E_2, each explicitly initialised to false. Right after it comes the public property whose getter returns that field and whose setter calls RaisePropertyChanged with the property's name. Some fields carry a summary comment, which puts the XML doc on the field and not on the property a reader actually binds to. One example is the note that the E_2, F_1, F_3, G_1 and H_2 visible and enabled flags are independent.

The need is readability, not behaviour. With dozens of flags covering sales, orders, payroll, the authentication buttons, the masters, the aggregates and system settings, the initial state is scattered across hundreds of lines. Gathering the fields into a single block lets someone confirm at a glance that every dashboard flag starts false. It also lets the property region read as a plain list of bindable members.

The properties themselves stay exactly as they are. Their getters still read the same field names and their setters still raise the same property names. The only move is the field declarations, so bindings and any code that sets these flags are unaffected. I considered dropping the explicit initialisers, since a bool field is false by default. I prefer to keep "= false" in the new block, because the whole point is making the starting state visible. I also won't touch the property bodies or change property names, because XAML bindings depend on them.

The move has to be complete. Every field the properties reference must be declared in the new location: _isProjectManagement, _isBillingManagement, _isDepositManagement, the F, G, H and U validity controls, the group flags _isVisible_CDE and _isVisible_FGH, and each per-item visible and enabled flag down to _isVisible_Z_1. If I miss one, the build fails, so the compiler catches omissions. A duplicate would also fail, so I must not leave any behind. _isVisible_F_1_1 sits on its own after IsEnabled_F_1 with no property next to it. I'm leaving that one where it is for now, and its usage still needs a look before I decide whether it belongs in the block. Some summaries explain that the visible and enabled flags, or the group and per-item flags, are independent. Those notes are still useful. I should carry them into the consolidated block or onto the relevant properties rather than lose them. The ones on the group flags are already on the properties and stay.

No other file changes alongside this one, and the new field block probably lives elsewhere in this class. I need to check that it is the same class, either through a partial declaration or the same file, so the private fields are in scope for these properties.

For tests, I want to pin down that a freshly constructed view model reports false for every one of these flags. That guards the initial hidden or disabled state that the scattered comment used to promise. I also want each setter to raise PropertyChanged with its exact property name, so that no getter or setter ends up wired to the wrong field after the move. The grouped flags and their per-item counterparts should be set independently, to confirm they still don't affect each other.